In the agility game's test scene, the cat never actually travels through the course. Its course clips are empty, so nothing moves its hips forward or raises them over a fence. The bonus coin drop is also configured so that sprayed coins come minutes apart and expire after four seconds. So a streak of cleared obstacles never puts coins in the cat's path, and no test can show that a run earns money. The scene should move and lift the cat the way the real rig does, and lay out catchable coins, so a run can pay out.

Today the scene setup gives the Cub's Animation one blank AnimationClip for each name in a hand-written list of "Cat_AgilityCourse_" suffixes: Jump_Std, Jump_High, Crawl, Run and the rest. A blank clip has no curves, so playing it leaves the "Bip01" hip bone where it was. On the real rig the hips carry the motion: they travel forward over each move and rise over a fence or drop in the tunnel. The bonus coins sit at fixed heights above each obstacle, and the cat is probably judged to pick one up by where its hips pass. With still hips it collects nothing, and "ahead of the cat" can only be measured from the Cub's root, which is not where the player sees the cat.

I want the clips to come from the game's own motion definitions, not a copied list. I will call AgilityGame.MotionDef.EnsureDefns, walk every def from GetDef, skip null slots, and add one clip for each entry in m_pairedAnims, named by its m_startAnim. That way the names cannot drift from what the game plays. Each clip gets two curves on Bip01. The first is a linear localPosition.z from -100 times m_moves up to zero: the hips start a stride of 100 per move behind and end at the Cub, which I take to be where AgileCat places the Cub when the motion ends. The second is a localPosition.y curve with three keys, starting and ending at a base height and peaking halfway through the clip. The base is 30 for Crawl and 45 otherwise. The peak is 90 for HighJump, 70 for anything at or below Jump3, and otherwise the base. These heights match where AgilityGameScript puts the bonus drop for each obstacle.

Some edge cases need care. The "at or below Jump3" test relies on the jump types coming first in MotionType, and I need to check that ordering. The curves are keyed against clip.length of a fresh AnimationClip. If that is zero in this player, the keys collapse, so I need to confirm the length first. A def with no paired anims just adds nothing, which is fine.

The coins have a units problem. m_minSpraySpeed and m_maxSpraySpeed look like seconds between one sprayed coin and the next, so 100 to 200 spaces them absurdly far apart. I will change them to 0.1 and 0.2. For the agility course the drop should be three coins laid on the next obstacle, lasting until the cat gets there. So CoinConfig will return the GameCoinConfig it builds, and the agility setup will pin min and max count to 3 and m_coinLife to 8 on each entry. Other scenes keep the shared levels as they are.

This touches other files. AnimationQueue should sample the Animation as soon as a queued animation starts playing. Otherwise, for the first frame the cat is posed at its old hip position rather than where the queue just put the Cub, and coin or distance checks could read a stale pose. The tests' NextObstacle should measure from Bip01 rather than the Cub. WaitForPrompt has to cope with obstacles being reused further down the course. It should treat one as new once it has moved beyond a distance, and fire only when the cat is as close as the game takes input.

The test should pin down the payoff. It should clear obstacles until GameState.Money rises above its value at the start, with a cap so a regression fails rather than hangs, and assert that money grew, alongside the existing score and XP checks. The missed-obstacle path that follows should still stop the cat and restart the course with no new exceptions.